Two bugs in the money tree panel. Pressing the collect button for a tree that has no entry in the player's money tree data throws. It should behave as if no tries are left and show the usual "not enough tries" message, the same way the display already treats a missing entry. Also, while the tree picker is open, tree 1's cooldown ticks down twice as fast. It should count down at the normal rate.

ButtonGet indexes NetData.player.moneyTree[this.targetID] directly and casts the result to KeyValuePair<int, long>. Refresh checks ContainsKey first and treats a missing entry as 0 tries. When targetID has no entry, the lookup fails, and I expect the cast then throws instead of reaching the remaining-tries message. The fix is to default to a pair of (0, 0) and read the entry only if ContainsKey succeeds. The existing Key <= 0 branch then shows "剩余次数不足。" without any new message path.

The cooldown bug is in the per-tick countdown. It always subtracts 1000 from tree 1. But tree 1 also gets a MoneyTreeItem in the picker, and that item counts its own tree down, so tree 1 drops by 2000 per tick while rootChange is open. Making the items skip tree 1 would be wrong, because the picker still has to show tree 1 counting down. I'll instead gate the panel's countdown on !this.rootChange.activeSelf so exactly one owner ticks at a time. One edge case still needs a look. If CloseAll hides the panel while the picker stays active, and the items keep ticking in that state, skipping here still leaves a single countdown. A test should check that tree 1's value drops by 1000 per tick both with the picker open and with it closed, and that ButtonGet on a missing targetID shows the message without throwing.